Today the backend resolver can only map backends to tiers that already exist in the selected application on the controller. When the right tier is missing, the user has to leave the tool, create the tier on the controller by some other means, and then come back and reload the list. We want the user to be able to create a new tier for the current application directly from the resolver, and then have that tier selected as the destination.

The communication manager can already fetch an application's tier list and send resolved backends, but it has no call that adds a tier. I'll add a static method next to the existing ones and shape it like them. It throws ArgumentException when the configuration is null or the application name is null or empty, reusing the existing resource strings. It then checks IsValidConfigurationForCommunication and returns that result if the check fails. Any exception from sending gets logged and wrapped in a SimpleOperationResult that uses General_ControllerCommunicationFailed.

For the body, I'll build a small tiers/tier/name document with XmlDocument, using XmlResolver set to null. I'll post it to CreateRequestTiersUrl through SendData, the same URL helper the tier listing uses. Building the XML with DOM methods instead of concatenating strings means odd characters in a tier name get escaped.

The empty-name case is only guarded in the UI, where the create button stays disabled until the trimmed text is non-empty. The manager itself does not validate tierName. The view model records the result in the CompletionTracker, and on success it reloads the tier list and sets TierName. A new form calls the view model.

Tests should check three things. Invalid input must throw. A failed send must produce a failing result with the message. Success must reload the list and select the new tier.